When a state's destination has no begin node, the state is never added, yet its transitions are still followed. Cyclic transitions then keep recursing without end. Transitions should be followed only when the state was actually added, so that rendering terminates.

Right now addStateIfMissing calls addStateNode before it walks the transitions. The point is that hasState will then block repeat visits, so cycles stop. The existing comment says this depends on the destination already having a begin node, because addStateNode adds nothing without one. When that begin node is missing, the state never lands in the destination. For a VIEW state the loop over getTransitionValues still recurses into each target. A cycle such as A to B to A then never hits the hasState guard and recurses forever.

The fix is to keep the boolean that addStateNode returns and make the transition loop depend on it. I could make addStateNode create a begin node on its own, but that changes what gets rendered. Guarding the recursion keeps the output as it is and only stops the runaway. The view-copying part of the VIEW branch stays unguarded. I should still check that a false return means the state was not added, and not just that it was already present.

A test should use a destination without a begin node and a two-state cycle, then assert that the call returns. With a begin node present, it should show all transitions are still followed.